Across the shrine function classes, the deserialization constructors and the `ToStorageString` methods name their `StorageObject` parameter or local `norrozo`. The name tells a reader nothing. It should describe the value so the save/restore code is easier to read and maintain.

In `PocoMillFunction`, the restoring constructor takes a `StorageObject` named `norrozo`. If its `job` is non-null, it rebuilds `currentJob` from it and copies `jobTimeRemaining`. `ToStorageString` builds a local `StorageObject`, also called `norrozo`, from `currentJob` and `jobTimeRemaining`, then passes it to `JsonMapper.ToJson`. The meaning of `norrozo` is unclear, and the same name appears in the tree, flower, level-up, shelter, storage-giant, decoration and weather-portal functions. So this is a naming pass across all of them, not a one-off. The obvious descriptive name is `storageObject`, matching the type.

This is a rename of a parameter and a local only, so behaviour does not change. The JSON field names come from `StorageObject`'s members, which stay the same. Existing saves should therefore still load. Parameter names are probably not passed by name at call sites, but I should search for `norrozo:` to be sure. A round-trip test still matters: serialize a mill with and without a current job, then restore it and check that `currentJob` and `jobTimeRemaining` survive.